The generated bindings for the mp4parser track classes, such as MP3TrackImpl, derive from an AbstractTrack placed in the Tracks namespace. The Java base class lives in com.googlecode.mp4parser.authoring, so the managed type hierarchy does not match Java. Track classes should derive from the authoring-level AbstractTrack so the bindings stay consistent.

Today MP3TrackImpl extends global::Com.Googlecode.Mp4parser.Authoring.Tracks.AbstractTrack. AC3TrackImpl, AACTrackImpl, Amf0Track and OneJpegPerIframe use the same base. The base is being moved into Com.Googlecode.Mp4parser.Authoring to match its Java package. The track interface becomes ITrack, and ISample moves from Tracks to Authoring. Any subclass that still names the old Tracks.AbstractTrack will fail to build once that type is gone. I could keep a type-forwarding shim in Tracks, but that would keep two names for one Java class. Pointing the base at the authoring namespace is cleaner and matches the Register paths.

For MP3TrackImpl, the required change in the lines I have is the base type. The class-handle-hiding 'new' member stays valid because it only hides the base's handle. If MP3TrackImpl overrides Samples, that signature probably needs Authoring.ISample as in AC3TrackImpl, and I still need to check this. A build check should confirm every track subclass compiles against the new base and that its Samples overrides resolve.